The Process_Lists search test checks that exactly one checkbox row comes back by comparing a match count to 1. The xUnit analyzer flags this style, which adds noise to test builds. The same check should be written in the form the analyzer expects, with no change in meaning.

The test posts a search on Process_Lists.aspx filtered by the line id. It then asserts that the page holds exactly one checkbox by passing Regex.Matches(...).Count to Assert.Equal(1, ...). xUnit's analyzer treats Assert.Equal against a collection's Count as something Assert.Single should express. Assert.Single also gives a clearer failure message, because it reports the collection's contents instead of only two numbers. The MatchCollection can go straight to Assert.Single, since it is enumerable, so no Count or cast is needed.

The meaning stays the same. The test still fails on zero matches and on more than one. The surrounding assertions on the item name, the r.aspx link and the redirect Location stay as they are. Other tests in the suite probably use the same count-equals-one pattern and may need the same treatment, which still needs a look. Nothing outside the tests changes.